The room scene lists the open rooms and has buttons for creating a room, quick-joining, readying up, starting and leaving, but none of them do anything. Clicking a listed room does not join it either. Players therefore cannot get into or run a room-based tower or team fight from this screen. Every button, and every room entry, should send the matching request to the server.

RoomSceneController registers itself with the client in Awake and builds one item per room from RoomItemPrefab under RoomItemParent, naming each "room_" plus its id and filling in its label. Nothing hooks up clicks, though. I will expose the five scene buttons as public GameObjects so they can be assigned in the inspector, and wire them in Awake with Button.SetDelegateToButton. The send helpers for create, enter, fast enter, ready, start and quit are being added to CClientSendMessage. Ready, start and quit take no arguments, so I can pass those methods directly. Create and fast enter need the tower id, so they go through small private handlers that read Client.TowerMgr.TowerEnterID when clicked. That way the id is read at click time, not at Awake.

For room items I attach an anonymous delegate when each item is created. I copy room.id into a local inside the loop body first. Capturing the loop variable could leave every item with the last room's id, depending on the compiler. The S2C start-game handler that actually moves the player into the fight is registered separately. To test, assign the buttons, click each one and confirm the right opcode is sent. Then rebuild a list with several rooms and check that each item sends its own id.